The design host can't exercise the formula editor on a grid column's formula, or the function builder that editor opens. Both should be reachable as named scenarios. When the auto-close timer fires on a modal dialog, the dialog should end as Cancel, the same as pressing its close box.

The scenario table maps names to actions on the host, such as "controls", which shows the ControlsWindow. For item 010 I need two more entries, "formula" and "function". They point at Calc.EditFormula and Calc.BuildFunction. EditFormula opens the editor through host.EditValue. BuildFunction shows a FunctionBuilderDialog through host.ShowDialog and then writes out the dialog's Function. In both cases the code after the dialog returns is the part I want to observe.

The auto-close timer calls Close on every open form, walking them in reverse order. A modal dialog ought to end the way its close box ends it. Setting DialogResult to Cancel does that, and the modal loop then exits cleanly, so the code after ShowDialog runs and reports its "after" state. Non-modal forms can keep calling Close. A test should check that a timed-out formula run still writes "formula after:" and that the function run still writes "function:".